The message box class in CsLib keeps the chosen button set in a private field named `_buttonFlagFlags`. The doubled "Flag" is a typo. It sits awkwardly next to the public `ButtonFlags` property it backs, and it makes the code harder to read and search. The field should carry a name that matches the property. This is a cleanup inside the class only: the public `ButtonFlags` property, the buttons that appear, and the results the dialog returns must all behave exactly as they do today.

The class stores the requested `GvMessageBoxButtons` combination in a private field, `_buttonFlagFlags`. The public `ButtonFlags` property reads and writes it with no extra logic. In `OnLoaded`, the field is bit-tested against `Ok`, `Yes`, `No`, `Cancel`, `Retry` and `Close`. Each button whose flag is set goes into `_buttonsActive`. Each one whose flag is clear gets its `Visibility` set to `Collapsed`. The only problem is the name. "FlagFlags" repeats itself and doesn't match `ButtonFlags`, so anyone searching for the backing field of `ButtonFlags` trips over it.

I'll rename the field to `_buttonFlags`, which mirrors the property name in the usual underscore style. The field stays private, so outside code can't name it and the public surface doesn't change. I'm keeping the explicit backing field with its getter and setter. Switching to an auto-property would be a bigger change than a rename, and `OnLoaded` reads the field directly. I don't want to touch those reads beyond the name.

Every use of the field has to change together: the declaration, the getter, the setter, and all six bit tests in `OnLoaded`. I also need to check the rest of the file for any other reference to `_buttonFlagFlags`, for example in constructors, static `Show` helpers, or keyboard handling that looks at which buttons are active. Any missed reference would be a compile error rather than a silent bug, so the build itself confirms the rename is complete. Reflection or XAML bindings aimed at a private field are unlikely, but a quick search for the old name across the project is cheap and settles it.

No behaviour should change, so tests should pin down what exists now rather than anything new. After the dialog loads with a given `ButtonFlags` combination, exactly the matching buttons should be in the active set and visible, and the rest should be collapsed. Setting `ButtonFlags` and reading it back should return the same value. A test over a few combinations, such as a single flag, several flags, and no flags, should pass both before and after the rename.